In the theme selector grid, scrolling can hand a cell back to the adapter for a different theme. When that happens, the cell keeps the old theme's title, preview image and PRO ribbon, and only the selection background changes. Users then see the wrong name, picture or pro marking for a theme. Every cell should always show the theme at its own position.

GetView inflates theme_selector_grid_view when convertView is null. It sets the background to light gray or transparent on every call. Inside the convertView-is-null branch it fills the bottum_ribbon_box visibility from NeedPro(position), the theme_title text and the theme_image resource. The comment there says it relies on each position getting its own view back. A GridView makes no such promise, so a recycled view that held theme A and is reused for theme B keeps A's title, image and ribbon. Any state set only on the inflation branch goes stale when views are reused.

The fix is to set the ribbon visibility, title and image on every call, whether the view was just inflated or recycled. The comment should also say why. I'm keeping the plain per-call FindViewById lookups rather than adding a view-holder, because a holder fixes lookup cost, not correctness. The ribbon matters most here: NeedPro must be able to hide it as well as show it, so it has to be set both ways each time. The test should call GetView for position 2 while passing in the grid's first child as convertView. It should then check that the cell reads "Brown" and that its ribbon is Visible.